The field that holds the `ServiceContainer` in the session/data service is named `m_DalCore`. The name is misleading: it holds the service container that gives access to data access, the current user context, the commit-changes register and the company repository, not a DAL core. Elsewhere the same object is called `sessionHolder`. Use one name that says what the object is, so the code reads consistently.

The service class is a partial class spread over several files. It keeps a private `ServiceContainer` in a field called `m_DalCore`, and reaches everything through it: `DataAccess` for schema updates, the connection string and the data layer; `CurrentUserContext` for reloading users and the logged-in user; `DataContext`; `CommitChangesRegister`; and `CompanyStandardRepository`. The type is a container of services, so the field name hides what it is. In other service classes the same container goes by `sessionHolder`, which is also misleading. I'll rename the field to `m_ServiceContainer`, matching its type, and rename the `sessionHolder` uses in `ModulePermissionProvider`, `TypicalSoftwareService` and the electrical typical service to `serviceContainer`. That member is probably declared in `TypicalServiceBase`, so I still need to look there and rename it too.

This is a pure rename with no change in behaviour. Every use must move together, or the partial class won't compile. That covers the declaration, the reassignment in `ResetForUnitTest`, and the uses in `IsConnectionOpen`, the lazy session getter, `CreateXpoDatabaseConnectionAndSchema`, `GetSqlServerName`, `UpdateXPObjects`, `ReloadActiveUserModule`, the commit path, `CreateUnitOfWork` and `ResetUnitOfWork`. Comments and the order of calls stay exactly as they are. A clean build plus the existing tests is enough to check it. `ResetForUnitTest` still has to hand out a fresh container, and nothing else calls for a new test.